There are two display bugs in the grid control. First, when the data source is a DataTable and the grid is sorted or filtered, the row-state icon shown on a row can come from a different data row. Each row should show the icon from its own bound data. Second, the last line of laid-out items, when it is not marked FillLine, adds no height to the total. This leaves the measured area too short.

In the DataTable branch of the icon lookup, the icon name comes from _dataTable.Rows[e.RowIndex]. That indexes the table by the grid's row index, which only holds while grid order matches table order. Once sorting or filtering sits in between, the wrong row's field is read, and a filter can also make the index point somewhere unrelated. The row's own bound item, _data, is already at hand, and for a DataTable source it is probably a DataRowView. So I'll cast it and read the field from the view directly. I'm adding a null check to the condition so that a non-DataRowView item, such as a new-row placeholder, leaves _iconName unset instead of throwing. The DataView branch still needs a look for the same indexing pattern.

In the two layout loops, the line-closing condition is `_item.FillLine || (_height == 0 && _item == _lastItem)`. The final line without FillLine is therefore closed only when its height is zero, which adds nothing. A real final line without FillLine never contributes its height to _heightBegin or _extraHeight. Dropping the zero-height requirement makes the last item always close its line. Both loops need the same change so that measuring and drawing agree. Tests should cover a sorted or filtered DataTable grid, checking that each row's icon matches its own data, and a layout whose last item has no FillLine, checking that the total height includes that line.